Saving payment details a second time for invoices that already have payment links can fail. When the paid GST amount on an invoice row is a database null, the conversion throws. Re-saving should work, and a missing paid GST should count as zero.

When the existing payment records are updated, the loop matches each row's InvoiceGUID against GLPaymentDSExistingRecords and copies PaidAmount and PaidGSTAmount straight across with CType to Decimal. PaidGSTAmount is probably left as DBNull for invoices where nobody entered GST. CType cannot convert DBNull to Decimal, so it throws. This only happens on the path where the link already exists, which is why a first save passes and a second save fails.

I'll guard only that assignment: if the cell is DBNull, use 0, otherwise use the value. I'm not changing the column defaults or the view, because a null here legitimately means "no GST paid". PaidAmount may have the same exposure, and I need to check whether it can be null. The test should call SavePaymentDetail twice with one invoice's PaidGSTAmount left null, and then check that the saved payment's GST is zero and the save doesn't fail.